The system test for the option sliders does not behave like a player. It writes slider values directly and then taps the slider. It never moves the voice slider. It checks the SE volume through a static field instead of through what actually plays. It also never covers a new player who only changes a volume, whose message speed must stay at the slider's starting value of 3. Separately, the album-close check assumes the page takes a tap as soon as the close starts, but the closing fade blocks taps. The tests should drive sliders as real drags and pin all of this down.

Right now the options part of the test assigns op.bgmSlider.value, op.seSlider.value and op.messageSlider.slider.value by hand, then calls Tap on each slider. That route skips the drag and release a player makes. It also misses anything the game does only on release, such as playing a sample sound. The SE check reads Sound.seVolume, so it proves a field changed, not that a sound played at that volume. The voice slider is never touched, so the saved voiceVolume is just asserted at 0.3.

I'll use the new Slide helper on the base test class. It drags the named slider to a value, releases it, and then steps frames. With it, bgm, se, voice and message all go through the same input path. After the SE slide I check that Boot.Show() contains "sound SE_022 0.60". After the voice slide I match "sound HS_0(24|32|43) 0.70", because the voice sample looks like one of three clips. The saved volumes then become 0.2, 0.6 and 0.7. The bgm check through Music().volume and the message snap to 0.66, saved as speed 2, stay as they are.

I'm adding one more case. It covers a player who opens the menu and moves only the bgm slider. Their messageSpeed must come out as 3, the slider's own start, and must not be rewritten to some other value on close. I call Settled() and Start() first. That is probably meant to give a freshly started game, but I still need to check what those helpers leave in the save file before I rely on it.

The album close also needs fixing. Reachable() in the boot code models NGUI's casting, and a full-screen collider in front blocks anything behind it. The closing fade is such a collider, so a tap on MenuButton while it runs does not get through. The test should tap AlbumMainClose with only 20 frames. It then checks that MenuButton is shown but Boot.Tap returns false, steps 20 more frames, and expects the tap to succeed. That pins the fade's blocking window instead of hiding it behind a longer wait.